In the form mapping editor, deleting a form does not stick: once I select another form and save, the deleted form's control mappings come back. Selecting a grid row that has no form name also raises an error. Deleted forms should stay gone, and empty rows should be ignored quietly.

The delete handler removes the form from dtForm and rebuilds dtMapping without that form's rows. It leaves dtControl alone, though. The controls of the deleted form stay loaded there, and probably currentFormName still points at that form. The next time the mapping is written back, those controls are filed under currentFormName again. Clearing dtControl inside the delete handler removes the source of those rows. I could instead reset currentFormName or filter at save time, but both spread the fix over more places. Clearing the table keeps the fix at the point where the data goes stale. I still need to check that a write-back with an empty dtControl adds nothing rather than failing.

The selection handler calls Value.ToString() on the FormName cell without checking for null. A row with no value there, such as the grid's new-row line, therefore throws. I add a null check to the existing guard so those rows are skipped.

A test should delete a form, switch to another form, save, and confirm that Mapping.xml has no rows for the deleted form. It should also confirm that selecting a row with an empty FormName does not raise an error.